Two problems in the add-contractor dialog. When inviting a new user with a new company fails on the additional-info step, the error is reported but the dialog still moves on to the Finish step. There, "See contractor" only closes the dialog, so it looks as if the contractor was added. The dialog should stay on the additional-info step so the user can correct the input and try again. Also, choosing a company from the list should be able to raise a warning about that company. The warning should appear on the step with the note field, so the user sees it before going on.

When the dialog moves forward from AddAdditionalInfo, it awaits SendInviteForNewUserNewCompany and then sets PageState to Finish no matter what happened. That method calls CompanyContractorService.AddContractor. On error codes or a null Content it hands the result to ErrorService.HandleAnyErrors and leaves _addedContractorId null. So a failed add still lands on Finish, and the comment there admits that "See contractor" then just closes the dialog. The fix is to move to Finish only when _addedContractorId.HasValue. I prefer that to having SendInviteForNewUserNewCompany return a flag, because _addedContractorId is already the field Finish relies on and the method already leaves it null on failure. One thing to confirm is that _addedContractorId is cleared before each attempt, so an id left over from an earlier success cannot let a later failure through. The comment in the error branch must change to say the dialog stays on the step.

For the warning, the company list's SelectedItemChanged callback writes _selectedCompany directly, so nothing else can react to a selection. I'll route it through a SelectedCompany property whose setter stores the company and works out the warning text. The step that renders the note input then shows that text in a small BrirobexText, only when it is non-empty. The new render sequence numbers must not clash with ones already used in BuildRenderTree.

Tests should check two things. A failed AddContractor keeps PageState on AddAdditionalInfo and still reports the error, while a successful one reaches Finish. Selecting a company that should trigger the warning shows the text on the note step, and selecting one that should not trigger it hides the text again.